Reading an optimization from an uncompressed stream fails today. Both read methods try BZip2 first and fall back to the raw stream when that fails, but by then the probe has already eaten the first bytes, so the plain reader gets a truncated input. Uncompressed files need to load as reliably as compressed ones.

Both read overloads wrap the input in a BZip2CompressorInputStream inside a try. On IOException they hand the same input to io.read as if nothing had been read. The BZip2 constructor reads the header bytes before it rejects the data, though, so the fallback starts partway into the content. The fix is to mark the stream before probing and reset it in the catch. I mark with a limit of 3, which I take to be enough for the format check. Not every InputStream supports mark, so a stream without markSupported is first read fully into a ByteArrayInputStream. The other route would be a PushbackInputStream with manual unread, but mark/reset is simpler here and leaves markable streams untouched.

Buffering opens a second stream. In the two-argument read, closing input2 then closes only the buffer, so I keep the original as source and close it too when a wrapper was made. The one-argument read leaves the stream open, as it does today. Tests should cover plain and BZip2 data, each on both a mark-supporting and a non-mark stream, plus a check that the source is closed in the two-argument case.